The shared helpers that every three-argument text function uses live on a class called IsTypeFunction. These helpers read each argument as a scalar or an array, broadcast the arrays to a common shape, extract one element at a time, and wrap the result. The class name suggests it holds only type checks, which misleads anyone who reads or extends the function implementations. The helpers should sit on the token type instead, and every function that uses them should call them from there. Behaviour, argument order and error propagation must stay exactly as they are.

Right now this function reads its arguments last-first. It gets length and start through IsTypeFunction.Commands2 and text through IsTypeFunction.EndClearPages, and it returns as soon as any of them yields a non-null error. If any of them comes back as an array, it calls Populate to build a result of the common shape. It then walks every cell and uses RemovePair for the integer arguments and VisitUnary for the text. It calls GetExpecting only when all three conversions succeed, and otherwise the cell keeps the value it got when the array was built. At the end it hands the array to SetFullName. None of that logic is wrong. The issue is that the helpers sit on a class whose name doesn't match their job.

I'm moving the helpers onto TParsedToken and updating every call site, rather than leaving forwarding stubs on IsTypeFunction. Stubs would keep two names alive for the same thing, and the point of the move is to have one obvious home. The change to each call site is purely the qualifier. Argument lists, the ref/out patterns and the nested-if or && short-circuit structure all stay as they are. Order matters here because the reverse read order decides which error gets reported first. This file uses VisitUnary for the text cell, while the sibling functions use ResolveCref. TParsedToken probably needs to expose both with the same signatures and semantics, and I still need to confirm that.

Several other functions in FlexCel.Core go through the same helper set, including the Mid-style one, BindWhere and the ones with an optional start defaulting to 1. All of them need the same requalification, or the build breaks. Existing tests for these functions should pass unchanged. They should cover scalar inputs, mixed scalar and array inputs of differing shapes, and an error in a single cell staying local to that cell.